Compiling the battle code produces warnings because the result of PlayParticleAnimation is stored in local variables that nothing ever reads. This affects the spell and attack effect handling in BattleClass, in both partial files: the large spell switch and the smaller attack switch, including its "wolf" branch. The warnings bury the messages that matter and suggest the returned particle object is used when it is not. Clear these warnings in every place they come from. Battle behaviour must not change at all: the same particles, sounds and repositioning must happen for every spell and attacker.

In the spell handling of BattleClass, once hasAttacked is true, the code declares a GameObject named particle before the switch on spellName. Each case calls PlayParticleAnimation with the matching particle field, the enemy tag and either string.Empty or, for "Small Heal", the spell name. It then assigns the result to particle. The "Attack" case does the same in a nested switch on the player object's name, which picks bard, fighter, thief, healer or the default particles and plays the matching sound. After all that, nothing in the lines I'm touching reads particle. The other partial file has the same pattern: its switch on the first four characters of the player name assigns the result to particle1 in the "wolf" case and to a separately declared particle in the default case, and neither is read.

This is why the compiler warns about values that are assigned but never used. It also misleads readers, who may assume the returned object is kept and handled later. The work that matters is a side effect of PlayParticleAnimation: spawning and playing the effect. So the assignment adds nothing.

The fix is to call PlayParticleAnimation as a plain statement in every case, then delete the particle declaration in the spell method and the two locals in the other file. I'm keeping the existing switch structure on purpose. Rewriting it as a lookup from spell name to particle field is tempting, because the cases are nearly identical. But "Resuscitate" also resets the Animator's DieStayDown flag and repositions the enemy, "Small Heal" passes the spell name, and the attack cases play sounds. A table would mean more special cases and more risk than this cleanup calls for. A discard assignment would also silence the warning, but a bare call says the intent more plainly.

On edge cases: PlayParticleAnimation still runs with exactly the same arguments, in the same order relative to the sound calls and the Resuscitate repositioning. Calling it as a statement rather than assigning it changes no timing. GameObject.FindWithTag and GetComponent calls are untouched, so any null handling stays as it was. I should check that nothing further down either method, beyond the shown range, reads particle after the switch. If something does, removing the declaration will fail to compile and I'll need to rethink. I also need to make sure PlayParticleAnimation still returns GameObject for any other callers that use the result. I'm leaving its signature alone.

Both partial class files must change together so the warning disappears everywhere. In the second file, particle and particle1 are declared inside separate case sections of the same switch. In C#, all case sections share one scope, which is probably why the second variable had a different name. Removing both makes that naming quirk moot.

This is a behaviour-preserving refactor, so a test should pin down the observable effects. For each spell name and each attacker name, the right particle prefab should be spawned at the enemy, the right sound key should be passed to PlaySounds, and Resuscitate should still clear DieStayDown and restore the stored position. Beyond that, the build should simply show no unused-variable warnings from these methods.